The example app's circle menu has no Log out footer, so the example account cannot sign out from the menu. The menu should offer Log out, ask for confirmation, return to the sign-in page, and allow the same account to sign in again.

The example's test signs in, opens the Mojo tile, goes back and opens the Chunks tile, but never signs out. ExampleOptions sets up the circle menu from the MenuData that GuestOptions already built. Because that menu exists before ExampleOptions runs, setting the logout option afterwards probably leaves the built menu without a footer. So the options change has to set ShowLogoutButtonOnMenu and the menu's HasTileFooter together. I want the test to prove the footer actually shows up in the running example, not just that a flag is true.

The test should go back to the menu, tap "Log out", answer Yes to the confirmation and wait for "(Login)". It should then type the example username and password, tap Sign in, and wait for "Chunks". That last wait shows the menu is rebuilt with the example's own tiles after signing in again, not the shell's default menu. I will also extend the test's summary to mention Log out.